The HTTP code that fetches the configuration names the result of Client.GetAsync "request", even though it holds the server's response. This misleads readers about what the variable is. It should be named for what it holds, with behaviour left exactly the same.

Right now the configuration fetch sets Client.BaseAddress and clears the Accept headers. It then awaits Client.GetAsync(configurationPath) and stores the HttpResponseMessage in a using variable called request. It checks request.IsSuccessStatusCode and reads request.Content as a string, which it then unwraps from the JSON-escaped XML. The name suggests the outgoing message, so someone skimming might think the status check is about the request itself. I am renaming the variable to response, along with every use of it in this method: the success check and the content read.

This is a pure rename. The using disposal, the ConfigureAwait(false) calls and the unwrapping logic stay as they are. The site-availability check in another file has the same misnaming on its blocking .Result call, so I rename it to response there too, to keep the two consistent. No test needs to change. The existing behaviour should compile and pass unchanged.